Models placed far from the origin lose floating-point precision in geometric computations. The computations should run relative to a box near the model: the scene's areas when there are any, otherwise the whole scene. Callers also want GetNextPosition usable as an extension call on a parent node.

Geometry currently works in absolute coordinates. A building sitting far from the origin therefore carries large magnitudes into every computation, and the significant digits go. I want a single place that answers one question: which box should be shifted to the origin? The answer is the merged global boxes of the scene's direct "Area" children, since those describe the working region. When no area has a box, it falls back to scene.GlobalBoundingBox. A null scene returns null rather than throwing. Children whose GlobalBoundingBox is null are filtered out with NonNull before Merge, so an area without geometry cannot break the merge. An empty set of area boxes must take the fallback path, not merge nothing.

The callers that apply the offset, probably in the dimension and factory code, still need a look. Merging boxes may also rely on growing from NaN corners as an empty start, which the Grow change now allows. While I am here, I make GetNextPosition an extension on the parent node; existing static calls keep working.

Tests should cover three cases: areas present, no areas, and a null scene.